Reader initialisation always reports success, even when connecting to the ID card fails, so callers carry on with no usable card. Also, the signed challenge response is made with a different key than the certificate it returns, so the signature can't be checked against that certificate. Both should be consistent.

Right now Init disconnects the reader, fetches the single Saudi ID card, stores the result of saudiIDCard.Connect() in Connect_Status, and then returns true no matter what. A caller that checks Init's return value therefore proceeds after a failed connect and only fails later, with a less clear error. Returning Connect_Status directly fixes this. The field is still set, so anything that reads it later behaves the same. I still need to look at callers of Init to see whether any of them ignore or invert its result.

In the challenge path, the code reads the CSN and signs with SignChallenge(pin, challenge), which uses the authentication key. It then returns ExportSignCertificate, which is the signing certificate, so the signature and certificate come from different keys. I could export the authentication certificate instead, but the response is clearly built around the signing certificate. So I'll sign with SignData(challenge, pin) to match it. Note that this method takes its arguments in the opposite order.

Tests should check two things: Init returns false when Connect fails, and the returned signature verifies against the returned certificate.